Enemy template loading breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. The config data writes decimal fields like speed, model scale, scale value, blood and speed coefficients, illustrated model scale and the blood limit with a period. On those devices the values are misread or the parse throws, so enemies load with wrong stats and sizes, or the table fails to load at all. Enemy templates should load the same way everywhere, whatever regional settings the player has.

In CEnemyTempleteConfig the loader splits each row into strs and reads fields in order with an index n. Integer columns such as towerID, attribute, skillid, hurtvalue and limitLevel go through int.Parse. Decimal columns such as speed, modelScale, scalevalue, bloodCoefficient, speedCoefficient, illustratedModelScale and LimitBloodValue go through float.Parse with no culture given. Without a culture, float.Parse uses the current thread culture. Under a locale like de-DE, a string such as "1.5" is either rejected or read with the period as a group separator, which gives a much larger number. The data file is authored with periods, so the culture used for parsing has to be fixed and not left to the device.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every float.Parse call in this loader, and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would change formatting everywhere in the game, including any user-facing number display, and it is easy to undo by accident, so I'd rather keep the fix at the parse sites. A shared parse helper would also work. But for this file, naming the culture at each call is the smallest change and is obvious to read.

I'm leaving the int.Parse calls as they are. Plain integers have no decimal separator. Group separators are not allowed under the default integer style, and they probably never appear in this data. A negative sign could in theory depend on culture, but it is standard for the locales that matter here. Empty cells go through CUtilityFunction.StringIsNullOrEmpty before parsing. I'm not changing how that handles empty input, so whatever it returns is still parsed the same way, only with a fixed culture. Other config loaders in the project probably parse floats the same way and have the same bug. They need a separate look, but that is outside this file.

A test should set the current culture to one with a comma decimal separator, like de-DE or fr-FR. It should then load a row with values such as "1.5" and "0.25" in each float column and check that speed, modelScale, scalevalue, bloodCoefficient, speedCoefficient, illustratedModelScale and LimitBloodValue come out exactly as written. The same row should give the same result under en-US and under the invariant culture.